The player profile code uses a misspelled flag, gotPrifile, to track whether a gamer profile was already requested. It should be renamed to read correctly wherever it is used, as part of a small cleanup, so the code is easier to read and search. Behavior must not change.

The class keeps a private boolean, gotPrifile, that records whether BeginGetProfile has already been called for the current gamer. It is set to true right after the request in two places: once in the earlier setup path, where a comment says it is set before the callback returns so the request is never issued twice, and once in the update path guarded by gamer != null, multiplayer and the negated flag. resetProfile clears it back to false along with gamer, playerReady and playingMultiplayer. The only problem is the typo, which makes the field hard to find and reads as a mistake.

I am renaming it to gotProfile at the declaration and at all four uses. I'm not restructuring the guard or the ordering. The field is private, so other classes should not be affected, though I should still search the project to make sure no other use is missed. A test should confirm that the profile is requested only once per gamer and again after resetProfile.